The spell-checking code in the HTML editor keeps its state in fields with meaningless names such as `oc`, `c441726665161907`, `ce97d9def0aed902` and `od`. Nobody can tell what they hold without tracing every use. They should get descriptive names so the dictionary caching and release logic can be read and maintained safely. Behaviour must stay exactly the same.

These fields are shared across the editor's partial files. `c441726665161907` holds the active `WordDictionary`. `ce97d9def0aed902` is the cache of `IWSWordListEntry` objects keyed by lowercased file name. `oc` is the key of the dictionary currently in use, and `od` is a reentrancy guard in `tmrHTMLShow_Tick`. In the release path here, when `oc` is set, the code looks up the entry, decrements `Usage`, disposes the word list and removes it from the cache where that applies, then clears both fields. I'll rename them to `wordDictionary`, `wordListCache`, `dictionaryName` and `summaryCheckRunning`. This is a pure rename, not a restructuring, because the usage-count logic is easy to break.

Every reference has to change together, and a missed one fails to compile. That covers `SetCurrentLanguageFile`, `IsWordKnown`, the suggestion helpers, the phonetic code, the timer, the field declarations, and probably other partial files I still need to check. Existing spell-check tests should pass unchanged. A useful extra test loads a dictionary, loads it again, releases it once, and asserts it stays cached until its last user releases it.